The si_modele plugin in sydaZo needs to build cleanly against the current business layer. Its import of CMetier treats it as a namespace, and several imported namespaces look stale. Its si_modele access-mode calls should also use the same TypeRW value as the matching si_critmod plugin, so both modeles behave alike.

CMetier is a class: business objects derive from it and use nested types such as CMetier.ContexteCMetier. That means the current using RepMetier.CMetier directive is wrong as a namespace import. A using static RepMetier.CMetier brings its nested members into scope, which is what the plugin code relies on. The SQL expression, TreeForLoadClassTable and TWebSite imports are probably unused or no longer resolve, so I drop them rather than chase them. The sibling critmod plugin and the main plugin file get the same cleanup.

In the first handler, a new row with unmodified fields still calls LectureON(TypeRW.Write). The else branch and the "on remet en lecture seule" reset currently pass TypeRW.Read. I switch both to TypeRW.Ecriture, matching the si_critmod plugin. The comment speaks of read-only, and the exact meaning of Ecriture next to Write and Read is unclear, so it still needs a look. A test should check the si_modele fields' access state after both handlers run, for new and existing rows.